When a save file was written on another device, every launch finds a playerCode that does not match this device. The level times get wiped, and the profile data is never loaded. The wipe should happen only once. After it, the profile fields such as gold should load normally, and the reset times should stay reset.

ReadPlayerStats reads the stored playerCode and compares it with SystemInfo.deviceUniqueIdentifier. On a mismatch it starts the DeleteRecords coroutine and skips loading the profile fields. DeleteRecords writes 99999 into the level times, saves, prints "Records Deleted", waits, and then calls ReadPlayerStats again. Nothing in that path writes a new playerCode, so the second read probably hits the same mismatch and starts the cycle again. The profile is never loaded. The fix is to write this device's id into playerCode inside DeleteRecords, just before Settings.Save(), so the stamp is saved along with the reset times. Putting the stamp in DeleteRecords keeps the "matching code means the data belongs here" rule in one place. I also update the comment in ReadPlayerStats to say that DeleteRecords stamps the id.

A test should write a profile with gold 321, overwrite playerCode with another device's id, save, and restart the menu. After waiting, it should check three things: "Records Deleted" appears exactly once, gold is still 321, and a mines level time is 99999.